Changing the interface language in the settings dialog needs an end-to-end check. When a user picks a new language and applies it, the choice has to be persisted in the application's user settings so it survives a restart. The restart that follows must not silently discard work: if the open project has unsaved changes, the user is first asked whether to save it. If they cancel at that question, nothing restarts and the project stays exactly as it was, still marked as changed.

The configurer tests already drive the main view model through a fake user that answers questions and handles dialogs. Journeys like adding devices are covered, but the settings journey is not. That journey starts from the fifth toolbar file item, opens a SettingsViewModel, lets the LocalizationSetting pick a language, and ends with ApplyCommand. I want a test that exercises this whole path rather than checking the pieces separately, because what matters is how they fit together: the save and the unsaved-project prompt.

The culture lives in the assembly's designer-generated user settings, FenleLix.Properties.Settings. That type is internal, so I reach it through reflection on the MainApplicationModel assembly and work with it as an ApplicationSettingsBase. To make the assertion meaningful, I choose whichever of "de" or "en" differs from the currently saved value, and I call Reload before checking, so the value is confirmed as actually saved and not only held in memory. Since this writes real user settings, a finally block restores and saves the original value whatever the outcome. The settings view has its own window service, so inside the dialog callback I register the fake user on the view model's ServiceContainer. Otherwise the question and the close would go nowhere.

I make the project dirty by setting DeviceGroupName and answer Cancel. The test should then pin down four things: the language is persisted, the dialog is closed once, the only question asked is SaveProjectDescriptionChanged, and IsChanged is still true. If the production code does not yet ask before restarting, or saves settings only after the restart, that needs fixing alongside the test.